The test suite has drifted into several private copies of the same small helpers. Checking whether a page or text element is on screen is written once in the menu page tests and again in the lobby tests, and the two copies disagree: the menu version accepts any screen line starting with the name and a colon, while the lobby version also recognises active pages and expects a space after the colon. The match tests borrow the lobby copy through another class, and console capture is hand-written in two places. I want one shared, consistent set of helpers so that every test judges "shown" the same way.

Right now the menu page tests carry their own `Shown`, which scans `Commands.Screen()` for a line starting with the name followed by a colon. The lobby tests have an `internal static` `Shown` that matches either the exact line "page " plus the name, or the name followed by ": " with a space. The match tests go further and wrap the lobby one in an `Active` helper, so one test class reaches into another just to ask whether something is visible. This is the situation I want to end: three spellings, two of which actually behave differently.

The difference matters. The menu copy never matches a "page X" line, so it could not be used to check a page, and its missing space after the colon makes it a little looser than the lobby copy. Both prefix checks carry the colon, so a text called "BuyButton" would not be mistaken for a longer name that merely starts with it. The one thing I need to confirm is that `Commands.Screen()` always writes a space after the colon for Text lines, even when the text is empty; if it does, moving the menu tests onto the stricter form changes nothing for "SelectedText", "BuyButton", "SelectButton" or "WeaponNameText". That formatting is worth a look before I trust it.

I am putting the helper on `World` rather than leaving it on `LobbyTests` and pointing everyone there, because `World` already hosts the static lookups every test class uses, `Get<T>` and `TextOf`, and "is this on screen" belongs beside them. Keeping it in a test class would leave the cross-class dependency the match tests have now. I take the lobby form as the shared definition since it is the superset: it handles pages and texts, and its comment, "an active page or Text of that name", describes what callers want.

Console capture gets the same treatment. The tool test saves `Console.Out`, swaps in a `StringWriter`, runs the call and restores the writer in a `finally`. The match test does the same thing for the OnDamage event but without `try/finally`, so an exception inside `send` would leave the console redirected for every later test. A shared helper on `World` that takes an `Action`, restores the console in a `finally` and returns the captured string fixes that leak and makes both call sites one line. The tool test still trims the result itself, because the helper should return exactly what was written.

While I am in the menu tests, the save-data assertion reaches into the account JSON through `GetProperty("Data").GetProperty("UserWeaponData").GetString()`. I route that through an `AccountTests.Data` helper taking the world, the user and the key, which probably needs adding or checking on `AccountTests`. The lobby tests likewise stop repeating the guest login sequence and start from `AccountTests.Guest()`; I need to check that helper ends in the same state the inline "wait 2", "click GuestButton", "wait 2" sequence did, or the multiplayer clicks will fire too early. The private `Shown` in the menu tests, the lobby one, `Active`, and the `System.IO` using in the match tests all go.

For tests, the existing assertions are the check: every former `Shown` or `Active` call keeps its expected true or false value under the shared helper, including the paired tuples in the character loop and the buy flow. The damage test should still see "Damage: 12" in the captured output, and the tool test should still compare the generated data against the title JSON. If any menu assertion flips, that points straight at the colon-and-space formatting question.